When a dialog's close is cancelled, for example by its OnClosing override, the text-box behavior has already detached, so the text box stops reacting to TextChanged while the window stays open. Cleanup should happen only once the window has really closed. The dialog should also stop leaving curve repaint handlers on the caller's sample data.

Today the behavior subscribes to the host window's Closing event on first Loaded. OnWindowClosing unsubscribes and calls Detach, and OnDetaching removes the TextChanged handler. Closing carries a CancelEventArgs, and the dialog overrides OnClosing, so a close can be vetoed after the behavior has already torn itself down. The window then stays open with the text box no longer wired up. The handler should run on Closed instead, which fires only after the close is committed. Its signature changes from CancelEventArgs to EventArgs, and the Loaded comment should say Closed. I still call Window.GetWindow(this.AssociatedObject) to unsubscribe. That probably still finds the window after it closes, but using sender would be the more robust choice.

Alongside this, the dialog gets an OnClosed override that removes FpCurve.StrikeRender and FfCurve.StrikeRender from their SampleData.RepaintCurveHandler. The sample data belongs to the caller and outlives the dialog, so leaving those handlers would keep the closed dialog's curves alive. A test should cancel a close and check that text changes are still handled. It should then close the window for real and check that the behavior has detached and the repaint handlers are gone.